The "nothing there" members of our enums have inconsistent names. The item-target result on crafting tables and resource burners calls it TABLE_SLOT_EMPTY, some other enums use INVALID or NONE, and others such as DESPAWN_TYPE already use NULL. That makes every caller guess the name. The item-target result should follow the shared NULL convention like the rest. The transport-from-build-component job must keep behaving exactly as now: an empty slot still fails validation with the table-slot-empty reason and still offers no job entry. Both the crafting and the resource-burner paths need this.

In the job that transports items out of a build component, there are four places that check what GetRequiredItemContainerTerrainZoneTarget returns. Two are for BuildComponentCraft and two are for BuildComponentResourceBurner. In each pair, the validation path sets invalid to JVF.INVALID.TABLE_SLOT_EMPTY and returns false when the result is the empty-slot member. The select-info path returns JobSelectInfo.Null() in the same case, so an empty slot produces no entry at all rather than an invalid choice. All four compare against ITEMTARGET_RETURN_TYPE.TABLE_SLOT_EMPTY. Once that member takes the project-wide NULL name on both component types, these comparisons stop compiling.

I will point all four comparisons at the renamed member and leave everything else alone. JVF.INVALID.TABLE_SLOT_EMPTY is a different enum: it is the reason reported when a job fails validation, and it is not part of this rename. It stays as it is, so the failure reason the UI or logs see does not change. I considered keeping TABLE_SLOT_EMPTY as an obsolete alias to soften the change. I rejected it because a second name for the same value is exactly the inconsistency this cleanup removes, and the compiler already lists every site to fix. The sibling job that transports items to a build component has the same issue with INVALID on ITEMCONTAINER_RETURN_TYPE, so it moves alongside this one.

One thing I need to confirm is that the renamed member really is the old empty-slot value. If the enum previously had a separate "none" or "invalid" member that also becomes NULL, these branches would start catching a case they used to skip, and that would change behaviour. I also need to check whether this enum's numeric value is saved or sent over the network. It is probably only an in-memory return value, but that still needs a look.

A test should cover both the crafting table and the resource burner. For each, an empty slot index must make validation fail with TABLE_SLOT_EMPTY and make select-info return the null entry. A filled slot must still reach the message-building path.